The sequence trigger values are being renamed to shorter names, and this view still refers to the old ones, so it no longer builds. It needs to follow the rename, with block-hit and tile-transition sequences starting exactly as they do today.

Right now the view starts a sequence in two places. The hit handler looks up the cell's id with `_cellAt` and starts the catalog sequence when its `When` is `SequenceTrigger.Break`. `Changed` ignores placements onto an empty cell and clears, and starts the sequence for `after` only when its `When` is `SequenceTrigger.Transition` and its `From` matches `before`. The enum is now being renamed. `Break` becomes `Hit`, which fits the handler it serves, and `Transition` becomes `From`. This matches other renames going on alongside it, such as the shorter `Stat` members and `word.Start`/`word.End`. So the fix is only to swap in the new member names and keep each condition as it is.

It reads a little oddly that `SequenceTrigger.From` sits next to the `seq.From` property. C# resolves the two without trouble, though, and the `seq.From == before` check has to stay. Any other place that switches on these trigger values, and probably the catalog's parsing of them, still needs a look. A test should check that a hit-triggered sequence starts on a hit. It should also check that a transition sequence starts only when `before` matches its `From`, and never when a cell is placed on empty or cleared.